Both the broker-side connection handler and the client in our MQTT library decide for themselves how to answer an incoming PUBLISH. Each picks PubAck or PubRec from the QoS level, and each has its own private helper for building id-only acknowledgement packets. The two copies can drift apart. I want that decision and the id-only packet construction to live in one place, so that both sides answer publishes and releases identically.

Right now, when this connection receives a Publish, it calls packet.ParsePublish to get the topic, message id and payload. It then branches on packet.QosLevel itself: QoS 1 sends PubAck and QoS 2 sends PubRec, both through a private SendWithId. PubRel gets a PubComp, and Unsubscribe gets an UnsubAck, through the same helper. The client has an identical SendAck and the same QoS branching. The knowledge of which acknowledgement goes with which QoS is really a property of the packet, so I'll move it into MqttPacket. ParsePublish will return the acknowledgement packet, or null at QoS 0, instead of exposing the message id. A public static MqttPacket.WithId will build any packet whose body is only a message id.

With that in place, the Publish case here just sends the returned ack when it is non-null. PubRel and UnsubAck use Send(MqttPacket.WithId(...)), and SendWithId goes away. The client gets the same treatment and drops SendAck. I'm not exposing the message id anymore, so any other ParsePublish caller in the project still needs a look, since the signature changes.

Ordering stays as before: the ack is sent before _broker.OnPublish runs. QoS 3 is invalid, and it still yields no ack because the returned value is null for anything but 1 or 2. Tests should pin down that ParsePublish returns null at QoS 0, PubAck at QoS 1 and PubRec at QoS 2, each carrying the parsed message id. They should also check that WithId produces a two-byte body with that id.